Across the UI code, component lookups are written as `GetComponent<T>() as T` or wrapped in an explicit `(T)` cast. Examples are CRUIManager's GUI and atlas loading, CRBaseUI's camera lookup, and a few screens. The generic `GetComponent<T>()` already returns a `T`, so the cast adds nothing. It makes the lines noisy, and readers wonder whether a real conversion is happening. I'd like these lookups cleaned up to plain generic calls throughout the UI code. Behaviour must stay exactly the same: same null handling, same registration and atlas caching.

The generic `GetComponent<T>()` is typed to return `T`. So `go.GetComponent<CRBaseUI>() as CRBaseUI` and `go.GetComponent<UIAtlas>() as UIAtlas` do a reference conversion from a type to itself. That can never fail and never changes the value. A missing component still comes back as null, or as Unity's fake-null object, whether the `as` is there or not. The `if (ui != null)` and `if(tmp)` / `if(uia)` checks therefore keep seeing exactly what they see now. The version of the atlas load that stores straight into `mUIAtlas[aName]` without a check also stores the same value as before. The same holds in CRBaseUI, where `mCamerra` gets the `UICamera`, and in UI_SmallMap's `UIButton` lookup. In UI_newCarMap the outer `(UIScrollView)` cast wraps an already-typed `GetComponent<UIScrollView>()` and is equally redundant.

I'm only removing the redundant casts. I'm not touching the `Instantiate(...) as GameObject` casts next to them. Depending on which `Instantiate` overload is picked, those probably return `Object`, so that `as` does real narrowing and has to stay. I'm also not changing the lookups to `TryGetComponent` or adding new null guards. That would change behaviour, and this task is meant to be a pure readability change. The CRBaseUI comment notes that a missing camera for the layer makes the lookup throw. That remains true, because the `FindCameraForLayer` result is still dereferenced directly.

The same pattern probably appears in other UI scripts, so I'll search the project for `GetComponent<` followed by `as` or by a leading cast and clean up each match. For each one I'll make sure the cast target is the same type as the generic argument. Where it's a different type, such as a base or derived class, the cast is doing real work and must stay. No new test is really needed. Compiling confirms the types line up, and a quick run of GUI registration and atlas loading should show both behave as before.